The NPC service button and the related UI map events use hard-coded numbers (622, 623, 624 and group 16). Nothing ties these numbers to the ids and event type that CommonMethod actually sends. A renumbering on the sending side would silently stop the button from responding. The keys should follow the sender's definitions.

Today EventNumber.UI gives CommonAnyButtonOpen, CommonAnyButtonClose and OnOffMakeNPCPush the literals 622, 623 and 624. MapEvent.eEventGroup.UI is the literal 16. According to the new comments, CommonMethod sends open/close any-buttons through the UI_Common.CommonEvent ids under EventManager.EventType.TOOLTIP. The receiver's keys only match if someone keeps the duplicated numbers equal by hand. Any drift means the listener quietly never fires.

I am deriving the enum values from UI_Common.CommonEvent.OpenAnyButtons, CloseAnyButtons and OnoffMakeNPCPush, and the group from EventType.TOOLTIP, so there is a single source of truth. I am leaving the later members (OpenCommonLog = 625 onward) as literals. They are still explicit and do not depend on the first three. I still need to check that assigning another enum member here compiles: C# requires an explicit cast to the underlying type unless those members are const ints. I also need to check for duplicate values, since the UI enum must not collide with its neighbours. A test should assert that each remapped member equals the value the sender uses, so the button opens and closes when CommonMethod fires.